After Release() is called on an OsgViewControl, any later OsgViewControl reuses the disposed static viewer control instead of creating a new one. The 3D view should work again after a release-and-recreate cycle, for example when a view is closed and reopened.

The OsgViewControl constructor assigns the static _osgViewCtrl only when it is null, using the null-coalescing form, so one OsgViewCtrl is shared by every instance and later constructors only reapply settings. Release() disposes that shared control but leaves the static field pointing at it. The field is never null again, so the next construction skips creation and applies settings to a disposed object, and the viewer probably fails or stays blank. The existing "create if null" guard already works as a lazy singleton, so the simplest fix is to set the field to null right after Dispose. Then the next constructor builds a fresh control with the new handle. I will update the comments in the constructor and in Release to describe this lifecycle.

One edge case is calling Release twice. The second call would throw a null reference on _osgViewCtrl.Dispose(). The static Resize and other members that use the field may hit the same problem after a release, so they still need a look. A test should construct an instance, release it, construct another, and check that a new, non-disposed control is in use.